Chart windows have two gaps. Page Up and Page Down do nothing unless a graph is selected, and even then they only go to that graph, so there is no quick way to step back and forth through history a screen at a time. Linked chart windows are also coming that follow one another's symbol changes, and a chart needs a way to opt out and keep its own symbol. That opt-out should be saved with the chart. Paging should stay within the data. Paging back to the newest bar should make the chart follow new bars again.

Today KeyDown in CChart returns False at once when moSelectedGraph is Nothing. Otherwise it deletes the graph on Delete or passes the key to the graph. The bars on screen run from mnFirstRec to mnLastRec, and the right edge is set through INSChart_RightDate. I plan to check for Page Up and Page Down before the selected-graph test, so they work with or without a selection, and return True for them. A side effect is that a selected graph no longer receives these two keys, which I accept for charts.

The paging goes in a small PageBars helper that works in bars, not dates. It takes the count shown (mnLastRec - mnFirstRec + 1) as one page and moves the last record by that many times nPages. It clamps the result between nBars - 1, so the first page still fills the screen, and NumRec - 1. It then drives the existing RightDate setter rather than touching mnFirstRec and mnLastRec directly, so the scales update the way they already do. When the target is the final bar I pass Date.MinValue, which I expect is what makes the chart track new bars again; that still needs a check. The helper returns early if there is no data provider or mnLastRec is negative.

For linking, frmChart.ChangeSymbol skips any chart whose LockSymbol is set. I am adding that as a public property that marks the chart dirty through SetDirty, so the lock is saved. The backing field mbLockSymbol and its save and load code still need a look. Tests should check that Page Up from the newest bar moves the right edge back one screen, that repeated Page Up stops with the first bar at the left, that Page Down back to the end restores following, and that a locked chart keeps its symbol while unlocked ones follow.